When a spin editor is bound to a field that has no matching column in the grid view, binding the grid fails partway and shows an error. The editors registered after it never get bound, so they stop following the focused row. Such fields should simply be skipped quietly, and the later editors should keep working.

In the spin-editor branch, the code clears the column's summary collection and sets it to a Sum on the column's field. That happens inside an inner block, which is probably the one guarded by the column existing. Right after that block closes, it sets SummaryItem.DisplayFormat through _grv.Columns[var.FieldName]. It uses "{0:n0}" when the editor's DisplayFormat.FormatString is empty, and otherwise wraps the editor's own format string. Because that assignment sits outside the guard, a field with no column of that name probably makes the lookup return null and throw. That aborts the loop, so every editor after it is left unbound. It also contradicts the comment saying such fields just get no colours, tag or binding.

The smallest fix is to move the format assignment inside the same block that sets up the summary. The display format only means something once a Sum summary exists, and both branches of the format choice stay as they are. A null check on the column around the format line alone would repeat the guard that is already there. A test should register a SpinEdit whose field has no grid column, followed by a TextEdit on a real column. It should assert that Bind_Grid raises no modal dialog, and that moving the focused row updates the text editor's value.